The using block at the top of this Android file lists several namespaces twice and carries others that look unneeded. The duplicates cause compiler warnings and make the header hard to read. I want a clean, deduplicated list of imports that still builds without errors.

Right now the header imports Android.Views, Android.Widget, Android.Gms.Common.Apis, Android.Gms.Common and Android.Runtime more than once. The C# compiler reports each repeated using directive as a warning (CS0105), and the repetition hides which namespaces the file actually relies on. It also has Android.Content with a leftover "use if inside an Activity" comment, plus Android.App and System.Collections.Generic, which I believe are no longer used. Both of Android.Runtime's occurrences in this stretch would go.

I'm only trimming the list, not reordering or grouping it, so the change stays small and easy to review. The remaining directives, such as Android.Views, Android.Widget, Android.Gms.Common.Apis, Android.Gms.Common and the Android.Gms.Games namespaces, stay where they are. The risk is that Android.Content, Android.App, System.Collections.Generic or Android.Runtime is still needed. Candidates include Context, Activity, List or Dictionary, and attributes like Preserve, unless those namespaces are also imported higher up. I still need to check the file for those uses. The real test is a clean build with no missing-type errors and no duplicate-using warnings left.